In PopupLootChangeConfirmation, the delegate parameter that supplies the live price is named GetPrice, in both the live-price Setup overload and the UpdatePriceCR coroutine. That is PascalCase, so it reads like a method or property rather than a parameter, which goes against the naming convention used elsewhere. The parameter should follow camelCase like its neighbours onAccept and onExpire. Behaviour must not change.

Right now the live-price Setup overload takes a System.Func<LootItemAmount> called GetPrice. It calls GetPrice once up front to seed _price, so the Yes button has a price when it is built, and then passes the same delegate to UpdatePriceCR. That coroutine calls it in a loop while gameObject is not null. A null result, or an Amount of zero or less, counts as expired. Because the name is PascalCase, a call like GetPrice() inside the method looks like a call to a member of the class. The sibling parameters onAccept and onExpire are already camelCase, so this one is the odd one out. I am tidying names across the popup classes, for example pc becoming product and OnRewards becoming onRewards in the no-gas popup, and this belongs to the same pass.

I'll rename the parameter to getPrice in both signatures and at each use: the initial read in Setup, the argument to StartCoroutine, and the per-iteration call in UpdatePriceCR. C# callers pass this argument by position, and a parameter rename breaks nothing unless some caller uses the named-argument form GetPrice:. I still need to search for that before I finish. No logic changes: the up-front read, the coroutine start order before CreateLayout, and the expiry check all stay the same. A test only needs to confirm that the popup still seeds its price and closes when the supplied price drops to zero or null.